Two videowall tests each repeat the same long setup. They create a Table A standard class in the tournament, enter a handful of bibs, initialize and save it, optionally record rides, then select its first round and make it the tournament's selected class. The copies already differ in small ways, such as one keeping the entries and one not, and every new scenario would paste the block again. I want this setup written once in the test class, so each test states only its bibs and what is ridden. The steps and their order must stay exactly the same.

Right now the podium test and the start list test each open a run.OnApp block. Inside it they call Model.NewClass with ClassTypes.Standard and Tables.TableA, enter the bibs into klasse.Rounds[0], call klasse.Initialize() and run.Database.SaveChanges(), and then set klasse.SelectedRound and tournament.SelectedClass. The podium test also keeps the results of Model.Enter as riders and calls Model.Ride on the first two, with 62 and 60, before it selects the class. The start list test enters 21, 22 and 23 in a foreach and throws the return values away. Only the bibs and the optional rides differ. Everything else is the same ceremony that stands in for the operator picking another class.

I'll write one private helper next to LeaveLive, in the same style as an expression-bodied run.OnApp call with a short summary. It takes the bibs and an optional callback that gets the entered competitors, typed as Action<RoundCompetitor[]> since Model.Enter returns a RoundCompetitor for each bib. The callback runs after SaveChanges and before the round and class are selected, which is where the podium test rides today, so the order stays as it is. A callback fits better than passing rides as data. Rides are arbitrary Model calls on particular competitors, and a callback keeps each test free to do what it needs without the helper guessing.

One detail needs care. The tests capture a local tournament and pass it to NewClass. The helper has no access to that local, so it reads run.Database.SelectedTournament. That is probably the same object, because both tests seem to read tournament.SelectedClass into live for the finally block. I still want to check how the local tournament is obtained in each test before I rely on it. If they can differ, the helper should take the tournament as a parameter instead. The helper also does the whole sequence inside one OnApp call, as both blocks do now, so no threading behaviour changes.

No production code changes. The two call sites shrink to one line each, with the podium one passing a lambda that rides riders[0] and riders[1]. The tests themselves are the check. The podium test must still see "Winner", "Second" and an empty third card. The start list test must still receive a ListData DataContext for the three entries. If either assertion starts failing, the helper has changed the order or picked the wrong tournament, and that is what I need to confirm it keeps exactly.